When a presence control or its full window is closed or its item is stopped, it stays subscribed to the Presence object's change events and keeps its status pictures alive. The Presence object therefore holds references to dead controls, which are never freed. Closing or stopping should release them completely.

Right now this control's Dispose(bool) only disposes `components`. The control subscribes to the presence's NimbusChanged, StatusChanged, MessageChanged, PictureChanged and ImageChanged events and never unsubscribes. Because of that, the long-lived presence object keeps a delegate whose target is the disposed control, so the control leaks and its handlers can still fire on it. It also owns onlinePicture, awayPicture and busyPicture, which are never disposed. My plan is to widen the `if (disposing)` into a block that unhooks all five handlers and disposes the three pictures. Unsubscribing in Dispose fits better than weak events because the subscriptions are made in this class, so it should also undo them.

The sibling controls need the same unhooking, each for the events it actually subscribes to. One of them has no MessageChanged handler. Stopping an item should also dispose its transients. Walk a copy of the list, since each transient's Disposed handler probably removes it from the list. A test should check two things. After the full window closes, no PresenceFull remains among the invocation targets of the five event backing fields. After StopItem, a transient from GetTransientFocus reports IsDisposed.